The routing routine in the storage-function river model holds the index of the piecewise segment that the current trial outflow falls into in a variable called `tmpM`. The name suggests a throwaway scratch value, but the index is reused far from where it is set: in the segment-change storage correction, the linear-segment check, the pass-through threshold and the final past-peak check. That makes the method hard to follow next to its sibling index `ml`. The variable should get a name that says what it holds. This is a readability cleanup, and results must stay exactly the same.

The method keeps several parallel per-segment arrays (`sk`, `p`, `ak`, `al`, `e`) indexed by segment, plus limits `qlim` of length `nlim`. For each trial outflow `Q` it finds a segment index. It resets the variable to 0, walks `lm` from 0 upward, assigns `lm` each time, and breaks at the first limit where `Q <= qlim[lm]`. If no limit is large enough, the index ends up at `nlim - 1`. That index is then compared with `ml`, the previously used segment. When they differ, the storage at the shared limit `qlim[Math.Min(ml, idx)]` is evaluated under both segments' parameters, and the difference goes into `S1`.

My problem is only the name. `tmpM` reads as a temporary, yet it is declared at method scope, set inside both computation branches, and read after the loops in the final check `tl > 0 && qoutxx > ak[...]`. A reader reasonably assumes it is dead after the loop, which it is not. Because `ml` is the "last" segment index, I want a short name in the same family that marks this one as the segment picked by the outflow `Q`. I settle on `mq`. It pairs visibly with `ml` in expressions like `ml != mq` and `Math.Min(ml, mq)`, and it stays compact inside the dense indexing such as `sk[mq]`, `p[mq]`, `ak[mq]` and `al[mq]`.

I considered a long descriptive name like `currentSegmentIndex`. The lines where it sits are already packed with array subscripts and `qtos` calls, though, and a long name would bury the comparison with `ml`, which is the point of those blocks. I also considered restructuring the lookup into a helper that returns the index. That changes structure rather than naming, and it risks subtle differences in the fall-through case where no `qlim` entry bounds `Q`. A pure rename keeps the semantics exactly as they are.

The rename has to be complete and consistent. That covers the declaration near the other arrays, both lookup loops, the segment-change correction in each branch, the linear-segment test that sets `Q2 = qinxx`, the `ak`/`al` clamping of `S` and `s2`, the `e[...]` threshold, and the final past-peak block. Before renaming I need to confirm that `mq` does not already exist in this method as a local or parameter, or as a field it would shadow. Any such clash would compile to different behaviour or fail to compile. I also keep the single method-scope declaration, so that the post-loop use still reads the value left by the last lookup.

The same cleanup touches neighbouring files in the project. A property-screen kind constant is renamed, a `DateTime` local no longer shares a name with `key` apart from case, and redundant casts such as `(long)0`, `(Double)` and `(HySID)` are dropped. None of those interact with this variable. Because the property-screen constant is renamed, every reference to it across the project still needs a look so nothing is left pointing at the old name.

Since nothing should change numerically, a test should pin down identical outputs before and after on inputs that exercise every use of the index. The cases are a flow that stays in one segment, a flow that crosses a `qlim` boundary so that `ml != mq` triggers the `S1` correction, a flow above every limit so the index falls through to the last segment, a linear segment with `sk` below `tl`, inflow below `e`, and a `tl > 0` run where `qoutxx` exceeds `ak`.